On the low-load facades, picking a window percentage for the south-west (SO) orientation does nothing. The limit U value label for the low-load SO windows never updates, while the other orientations do update. Choosing 40–50 % on the SO low-load facade should show zone D1's SE/SO limit, the same value the high-load SO windows get.

The handler ccf_PorcentaxeOcos_baixa_SelectedIndexChanged is shared by the low-load window-percentage combos. It reads sender.name and branches on it, and a name that matches no Case does nothing. Its Handles clause lists O, E, N, SE and S but not ccf_PorcentaxeOcos_baixa_SO. The SO combo's change event therefore never reaches the routine, and lb_Ulimite_OcosSO_baja_carga keeps whatever it had. I could add a separate handler for SO. But the shared routine is where the orientation dispatch lives, so the smallest fix is to add the SO control's SelectedIndexChanged to that same Handles list.

I still need to check that the Select Case already has a branch for the SO combo's name that writes the SO low-load label. If it doesn't, hooking the event up changes nothing. The doc comment says the north facade uses a different control type, so I should also confirm the SO control's type fits what the branch expects. The test should set ccf_PorcentaxeOcos_baixa_SO to index 4 with zone D1 from the Lugo tabulated values, and assert the label reads "3,2".